Every slot machine class carries its own private copy of the same three small parsing helpers: one splits a reel strip string into symbols, one turns a compact line description into row indices per reel, and one expands a short scatter pay table to a fixed length. The copies are identical, so any fix or tweak has to be repeated in each machine, and they can drift apart over time. I want these helpers defined once and shared by all machines. Reel strips, lines and payouts must stay exactly as they are today.

Right now SailingShipSlotMachine sets up its lines, reel strips and bonus payout in its initialisation code through three private static helpers at the bottom of the class. Strip splits a space-separated symbol string into an array. Lines takes words like "00000 11111 22222", where each word is one line, and gives an int array per word with each character turned into a row index by subtracting '0'. Pays builds a 16-entry array in which index i takes pays[Math.Min(i, pays.Length - 1)], so any count past the end of the given table pays its last value. The same three methods, with the same comments, sit in Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine, and probably in other machines as well.

The problem is plain duplication. Nothing is broken yet, but the copies are only kept the same by hand. If someone changes the size of the Pays array or how Lines reads digits in one machine, the other machines will quietly behave differently. These helpers parse data. They are not part of any single machine's behaviour, so they should live in one place.

I could move them into the SlotMachine base class as protected static methods. All of these machines inherit from it, directly or through WerewolfSlotMachine in Werewolf2's case, so the calls would not need to change at all. I prefer a separate static class for parsing slot machine data instead. It keeps the base class about spinning and paying out, not about string parsing. It also lets tests or tools build strips, lines and pay tables without going through a machine type. The cost is a class prefix on each call. That is a fair trade, because it shows at the call site where the helper comes from.

The shared versions have to copy the current bodies exactly. That covers splitting on a single space, the character minus '0' conversion, and the fixed length of 16 with the last entry repeated. I will not fix odd inputs along the way. Pays with no arguments would index -1, double spaces would give empty symbol strings, and non-digit characters in a line word would give odd row values. I will keep all of that as it is, so this stays a pure move. Changing behaviour here would shift RTP figures for every machine that uses the helpers.

Every machine that has these private copies needs the same treatment: calls in its initialisation changed to the shared class and its private methods deleted. That includes the ones whose code I have not opened yet, so I will search the project for the helper signatures. After deleting Pays, I need to check whether each file still uses Math or anything else from its using directives. I also need to check that no subclass calls the old private helpers through some other path. Since they are private, that would not compile, which is a useful check.

Tests for the shared class should lock in the current output. Strip on a short string should give the expected tokens in order. Lines("00000 11111 22222") should give three arrays of five entries each, holding 0, 1 and 2. Pays(0, 50, 125, 500) should give 16 entries, with index 0 at 0, index 1 at 50, index 2 at 125, and indexes 3 through 15 all at 500. If the project already has RTP or hit-rate checks for the machines, running them before and after should show no change.